The dollar-rate lookup by product family treats the family code differently from the other record lookups in the core layer. It should normalise the caller's code the same way they do, so padded or null codes still find the configured rate and behaviour stays consistent everywhere.

Today `Consultar_Tasa_cambio_dollar_Por_Familia` compares `btrim(familia)` with `btrim(:familia)`, so the server trims both the column and the bound parameter. The other new lookups, such as `CambioDevolucion`, `NotaCredito` and `ComisionMecanico`, trim the stored column with `btrim` but pass a parameter they have already trimmed in C# with `(x ?? "").Trim()`. I want this method to follow that convention. The parameter is then normalised once on the client, and the server only applies `btrim` to the column.

There are edge cases. A null code still becomes an empty string. A whitespace-only code trims to empty. .NET `Trim()` strips all whitespace, including tabs and newlines, while `btrim` without a second argument strips only spaces, so codes padded with tabs now match where they probably did not before. When no row is found the method still returns `1m`, and the `ORDER BY codigomonedaoriginal LIMIT 1` choice is unchanged. A test should check three things: a family code with surrounding spaces returns the stored rate, null returns the rate stored for an empty family or else 1, and an unknown family returns 1.